The RPM maximum test screen for the fertilizer controller has several faults. Leaving the screen while a test is running leaves the motors turning. Starting a new test clears the measured maxima, but Save stays enabled, so an earlier run's results, now gone, can still be saved. When two products share a name, saving writes the first product's limits over the later product's own stored limits. The selected maximum also tries to read a motor when the list holds only "Todos". The screen should stop its test on exit, allow saving only fresh results, and leave duplicate-named products' limits untouched.

The view model builds `Produtos` from the device's product names, with index 0 for P1, 1 for P2 and 2 for P3. The keys of `rpmsMaximosDictionary` come from `GetStringNomeMotor(product, motor)`. So when two products share a name, they share keys, and the first product's stored limit is the one that stays. On save, the P2 and P3 loops look up those keys and write `RpmLimiteMaximoP2`/`P3` on every section. A product that only repeats an earlier name therefore gets the earlier product's values stamped over its own. My fix is to skip the write for a product whose name first appears at a lower index. I do this with `Produtos.IndexOf(Produtos[k]) == k` in front of the `TryGetValue`. I prefer this to making the keys unique. Unique keys would mean reworking how identities are filled and looked up across the screen. The real intent is simpler: a product we could not measure separately keeps what it already had.

`OnRunFinishing` currently detaches the timer and returns `Task.CompletedTask`. Nothing tells the motors to stop, so a test in progress keeps the motors spinning after the user goes back. I want it to return `FuncaoComandoPararTesteFertilTestRpm()` instead. I still need to check that calling the stop routine when no test is running is harmless. It is probably fine, because the stop path is what the user's stop command already runs. I also need to check that it does not depend on the timer handler, which is removed just before it.

When a test starts, `RpmMaximo` and `RpmAtual` go to zero, and the per-motor maxima are reset in the switch that follows. `IsSaveEnabled` is never touched there. If a second test is started after the first one finished, Save still offers results that no longer exist. Setting `IsSaveEnabled = false` next to the other resets fixes this. The flag should then turn back on only when the new run completes, the same way it does today.

`UpdateRpmMaximoSelecionado` returns early only when `Motores` is empty. The list always starts with "Todos", so a list holding only that entry has no real motor to read. The guard becomes `Motores.Count < 2`.

For tests, I set P3's name equal to P2's, give section 0 a stored P3 limit, save, and check that the P1 limits are written while the P3 value is unchanged. Then I start a test, wait until saving is enabled, and start again. Saving must be disabled right away. After that I wait until the test is initialised, go back, and expect every motor's RPM to reach zero. In the volume screen, the change to `RpmTest` should recompute the time values, and a start whose turn target is under one turn should not be sent. Otherwise the motor would run without end.